Permission checks for punch clocks in the order punch-clock list use old action and state names: Register with Open for adding, and ViewDetails with Open for viewing. They need to move to the consolidated action and state vocabulary now used across the mobile view models. That keeps rights resolved the same way everywhere.

This view model sets AddEnabled from HasRight<PunchClock> with RightAction.Register and RightState.Open. When a clock is created, it decides whether to open the detail page from RightAction.ViewDetails with RightState.Open. The rest of the app is moving to a single set of actions (Add, View, Edit) and lifecycle states (New, InProgress, Completed, Any). Other view models already map old "open" or "incomplete" states to New | InProgress. I'll do the same here: Add with New | InProgress for the add button, and View with New | InProgress for the post-create navigation.

I could use RightState.Any, as the other punch-clock list does. But Open meant not-yet-completed, so New | InProgress keeps that meaning and doesn't widen access to completed clocks. The reload-or-navigate logic after AddPunchClock stays as it is. Whether Register and ViewDetails are still used elsewhere needs a check. Tests should pin that a user with Add/View rights only on New or InProgress gets the add button and the navigation, and that rights only on Completed grant neither.